In demo mode, validating render settings is only tested on the accepting side: a demo template written into an existing folder passes. Nothing checks the other side, where a template above the demo limits must fail validation and the user must be told why through the demo-restriction dialog. A regression there would either let a demo user start a render that is not allowed or refuse it silently. I want the demo validation test to cover both outcomes on the same settings: the allowed template passes, and the larger one is refused with exactly the demo-restriction message shown.

Today the test points the project's render path at the test root and builds settings through CreateSettings(). It selects the "1080p 29.97 fps" template and asserts that the host reports demo mode and that Validate() returns true. It never selects a template the demo should reject, so the refusal branch is untested. That branch tells the user through the host's OpenInfoDialog, which is a WinForms dialog and can't run in a unit test. That is probably why the refusal case was never written.

My plan is to put a small recorder between the settings and the real host. It is a private class in the test that implements ILordedor, forwards everything to the wrapped host and records the caption of every OpenInfoDialog call instead of showing anything. Forwarding covers Project, Renderers, the recent-directory limit, IsDemoMode, the loop-region members, the auto-reframe calls, BeginRender, and the add and remove of RenderFinished, so the settings behave as they would against the real host. I'll build RenderSettings directly from the recorder and a fresh RenderDialogSettings rather than through CreateSettings(), since the recorder has to be the host the settings talk to. The recorder's OpenInfoDialog returns true, the same as a user confirming. If ILordedor gains members later, the recorder must follow. The test file also needs the LordedorWrapper namespace imported.

I'll also give the project an audio track with a ten-second event, probably so that validation has real content to judge. Keeping the path set to the existing root keeps a missing folder from being the reason for a failure.

The test should switch the template on the same settings object. "1080p 29.97 fps" validates, and "2160p 29.97 fps" does not. Then it asserts that the recorded captions equal exactly one entry, the DemoRestriction caption from the localized error dialogs. That pins three things: the accepted case raises no dialog, the refusal raises one, and the refusal is the demo-restriction one and not some other validation error.